The name change card can be bought from the store, but there is no end-to-end check that using it actually renames the player. The card needs to accept a typed name and rename the player on the server, consuming the card. It also needs to refuse an empty name with the message "The name cannot be empty." This matters because a silently broken rename would waste a purchased item.

Today the store tests cover buying items and the bag, but nothing drives the name change card from purchase through use. The item operate panel's scene description lists its title, icon, minus/add buttons and confirm/cancel buttons, but no text input. So a test has no name field it can type into, and the panel cannot collect a new name. I add a NameInputField InputField entry under UI/ItemOperatePanel in the scene list so the panel exposes it. Whether the panel's logic reads that field and shows the empty-name error probably needs a look in the item operate code too.

The test starts from the "card1" save and opens store tab 4. It checks that slot 4 reads "Name change card", buys it, then returns to the menu. From there it opens the inventory, selects the first item and presses Use. Confirming straight away must raise an active ErrorMessage entry reading "The name cannot be empty." It then types "Kestrel", confirms again, and waits until the first slot's count text empties. At the end it pins down two things: the server's Name is "Kestrel" and its count for item 104 is zero.